The field `passengerSite` in the gamePlay vehicle script is misnamed. It counts how many passengers have sat down at the current stop, but it reads like a location. This makes the boarding logic in AllPassengersSit hard to follow. It should have a name that says what it counts, and behaviour should not change.

Today `passengerSite` is an int that Start sets to 0. AllPassengersSit increments it each time it runs. When it equals `totalPassenger`, that method closes the door through the Animator's open/close bools and resets both `parkingWait` and the counter before stopPoint runs. The name suggests a place rather than a running count of seated passengers, which is probably why the comparison against `totalPassenger` reads oddly. I'm renaming it to `passengersSeated`. That pairs naturally with `totalPassenger`, and the equality check reads as "everyone has sat down."

This is a pure rename of a private field. There are four uses in this class: the reset in Start, the increment, the equality check, and the reset after it. Nothing outside the class can reference it, so no other files need to change for compilation. A test should pin down that the door still closes on exactly the `totalPassenger`-th call to AllPassengersSit and that the counter starts from zero again for the next stop. I'm also cleaning up similarly opaque names in other scripts alongside this, like `ReachAtShip` and `adsProb`.